Add-ins cannot register their own database object or entity classes with the host. The native registrar interface has no callable members, so nothing can tell the host to create a class's objects. Registration should name the class, give the host a creation callback, and keep the descriptor the host returns.

Today `ICadDbObjectInheritorRegister` in the Native namespace is an empty struct. The managed side can hold a pointer to it but cannot call anything through it, so `RegisterObject<T>` and `RegisterEntity<T>` have no way to reach the host. I'm giving it the same shape the other native interfaces here use: a `Vtbl*` field and a `Vtbl` struct of unmanaged Cdecl function pointers. The single `Register` slot takes the registrar itself, a UTF-16 class name, the creation callback as an `nint`, and an out pointer to a descriptor, and it returns `ErrorStatus`.

The descriptor gets its own 8-byte sequential struct wrapping one `void* Handle`, because the caller keeps it by type. The callback is passed as a raw `nint` from `Marshal.GetFunctionPointerForDelegate`. That means the delegates must stay referenced, which the caller's delegate lists probably handle. The class name has to be pinned while the call runs, and the failure status must be checked before the descriptor is kept.